When a deal's state changes, the audit trail should record which state it left and which it entered, for example from Lost - Delays to Open. Without both names the deal's history cannot show how it moved between states.

The business-object tests do not yet cover how a state change is logged. I want one test that pins the audit text. It creates a deal in state 301, reloads it with its M1 entities, sets DealStateID to 100 and saves it through DealManager.MGRUpdate. It then reads the deal's log with LogActionManager.MGRGetCollectionForDeal. The wording has to come from the state names rather than the raw IDs, so that a reader of the history sees "Lost - Delays" and "Open".

I filter to LogActionTypeID of 190 and above and order by type ID. That keeps unrelated creation entries out while the order stays fixed. The lost-reason entry, "Lost Delays, .", is probably written because the deal starts in a lost state. I expect exactly that entry followed by "Changed State from Lost - Delays to Open.", and no second or duplicate state entry. The logging code in the deal manager still needs a look to confirm which type IDs it uses.